In the company registry configuration editor, the "add fields" dialog of a field group needs a tested way to add a custom field. If a user picks the CUSTOM field type and confirms without a field name or a data type, the dialog should refuse. It should answer normally and show a validation message for each missing value, not accept an incomplete field or fail. The existing field group test also relies on the new group always getting the id -1. It should work with whatever temporary id the editor assigns.

The field group test posts to AddFieldGroup with selPortal=4. It then checks that the returned region contains the FieldGroupEditSupport/Update link with id -1 written in literally, and opens the edit dialog with id=-1. This only holds while the first new group is numbered -1. New, unsaved groups carry negative ids, and the exact number is an implementation detail. I'll pull the id out of the encoded link with a regex that accepts any negative number, assert it is not empty, and use it for the Update call. The rest of that test stays as it is: the Save post, the OnFieldGroupConfirmed callback with window.close(), and the "Identification" check.

The real need is the add fields dialog. Saving a custom field probably goes through the companies service, through the new SaveCompanyRegistryField call with its request and response messages on the client proxy. Before anything reaches that call, the dialog has to reject a CUSTOM field that has no FieldName and no DataType. A request that is missing fields should come back as the dialog again with validation errors. It should not end in an exception or a half-built field in the model. The controller code around FieldInEdition needs a look to be sure validation runs on Confirm for the CUSTOM type. It already sets a default English name when the name is missing. That code now refers to CommunitySentences through the qualified Community.Helpers path, presumably because an unqualified Helpers no longer resolves once the Helper using is removed elsewhere. Several generated files also shed unused usings, so I have to keep the build clean.

The new test follows the same flow as a user. It creates a config, adds a field group, and reads the group's negative id from the fieldGroupId parameter in the region with a regex that is just as tolerant of any negative number. It then opens AddFieldsToFieldGroupSupport/Add with that id and checks that the dialog offers SelectedFieldType2Add with value CUSTOM, so the radio option is really rendered. Next it posts Confirm with only that type and the dialog's model key.

The test should pin down two things. The status must be OK, because a refusal is a normal response, not a server error. The body must contain both "Fix this node.FieldName" and "Fix this node.DataType", so that each missing value is reported on its own and not just the first one found.